The routine on AddSymbol that places a library component in the drawing is named Main, which does not say what it does and reads like a program entry point. It should carry a name describing adding a component, so callers and readers find it easily.

Today the work sits in a public Sub Main on AddSymbol. It takes the build-mode and valid-symbol flags, the application type and an optional ObjectId, and sets LibraryType to "COMPONENT". The summary says it also opens a copy of the symbol, closes it, adds the symbol to the folder's display order and can replace the selection. None of that is in the name. A public Sub Main with parameters may also confuse anyone picking a startup object, or a host that looks for methods by name. Its body already fixes the library type to COMPONENT, so naming it after adding a component matches what it does.

I only rename it. The signature, the optional ObjectId default and the body stay as they are, so behaviour does not change. Every caller that uses AddSymbol.Main, whether from a command, a form or a test, probably has to be switched to the new name, and I still need to search the project for them. A test should check that callers build and that placing a component gives the same result as before.